Updating an auth library record does not update it. Update_Auth_Library calls the insert procedure, so an edit adds a new row or fails, and the existing library is never changed. Calling it should modify the library named in the row's LibraryName, with the same fields the insert takes.

Update_Auth_Library builds its SqlCommand with the stored procedure name "ELLEVIK_Auth_LibraryInsert", the same one Insert_Auth_Library uses. Its own comment admits it calls the same insert procedure. So an update goes through insert semantics: it probably creates a duplicate library or is rejected on a uniqueness constraint. Either way the existing row keeps its old values. The fix is to point the command at "ELLEVIK_Auth_LibraryUpdate" and keep the parameter set, starting with @LibraryName and @LibraryFileName. LibraryName acts as the key that identifies the row, and the comment should say that.

The update procedure probably lives in the database scripts that change along with this. I still need to confirm that it exists and that its parameter list matches the insert's, including whatever vn maps to. Otherwise the call fails at runtime. A test should update an existing library and check that the row count stays the same and the changed fields persist. It should also check that updating a LibraryName that does not exist does not silently insert a row.